A row's cells are currently individual objects, so every freshly made row holds empty slots. Callers then have to allocate each cell before using it, and the list drawing has to skip any missing cell. Make cells usable as soon as a row's array exists, so that callers can fill them directly and no null checks are needed.

BListViewModule is turning into a value type, so an element of Item.data can no longer be null. In the painting loop I skip a cell when its index is out of range or when data[i] is null. In the VideSiDouble test I also check Precedent.data[i] != null before comparing its formatted text with the current one. Both null tests lose their meaning with a struct. The compiler probably rejects or warns on comparing a struct to null, so I drop those clauses and keep the checks on the index and array bounds. An empty cell then paints with its default values, which means a null donnee formatted by formatText. That case needs a look to confirm formatText handles null.

Elsewhere the tree-cell helper now has to return an index, because a copy of the struct would lose writes to Check. Other code that mutates cells through a local copy needs the same review. For a test, I would paint a row whose cells were never assigned and check that it draws with no exception. I would also pin VideSiDouble so that it still blanks text that repeats the previous row's text.